In the AutoTest device tests, three tests each build the same function-test setup by hand. They create a control unit on a kernel environment, give it an empty test configuration from the open database, and wrap it in a function test. That is the same way the run window builds one. The repetition is noise that hides what each test is checking, and the copies can drift apart. I want all three tests to get their function test from one shared, documented place. They must keep exactly the same behaviour and assertions.

Right now three tests in AutoTestDeviceTests build a function test inline with the same three statements. Each creates a CFunctionTestControlUnit over a fresh AutoTestTests.CKernelEnvironment, assigns a new CTestConfiguration built from CKernel.database, and constructs a CFunctionTest from that control unit. The first two tests then drive CProofWatchParameterTestStep with a silent device and a tag node. The third passes the function test straight into CDisplayData for an SSP read. None of them change the control unit after construction, so the copies are identical apart from where the result goes.

I plan to add a private static factory to the test class, documented as giving a function test on the open module with an empty configuration, as the run window makes it. Each test will then call it. I'd rather not use a shared field or a constructor fixture. The setup reads CKernel.database, and that should happen inside CHost.run, because the tests probably depend on the host having opened the module first. A field initialised when the class is created could run before that point. A method called inside each run lambda keeps the timing exactly as it is today. It also gives every test its own control unit and configuration, so state can't leak between tests in the collection.

Nothing in the tests depends on having the control unit itself. They only use the function test, or in the display-data case just pass it along. So returning only the CFunctionTest loses nothing. The third test can inline the call in the CDisplayData constructor. The order of the setup relative to CHost.device.answers = false stays the same in the first and third tests: the function test is still built before the device is silenced.

No other files need to change. This is a behaviour-preserving refactor, so the existing assertions in all three tests are the check. They should still pass unchanged, and any difference would mean the helper does not match the old inline setup. If a future test needs a non-empty configuration, it can build its own or the helper can take a parameter then. I won't add one now.